The step-size calculation in the Gauss-Newton fit fails near convergence. When the residual sums at the three sample points are equal, or do not curve upward, the parabola-vertex step divides by zero or points the wrong way. That yields NaN or a bogus step and can derail the fit. It should fall back to a sensible step.

The method fits a parabola through the residual sums of squares at step fractions 0, 0.5 and 1: result0OneOne, resutHalfHalf and resultEndEnd. It returns the vertex, 0.5 + 0.25(a − c)/(a − 2b + c). That only means something when the denominator a − 2b + c is positive, i.e. the parabola opens upward and has a minimum. At convergence all three sums are equal, the denominator is zero, and the result is NaN. A negative denominator gives a maximum rather than a minimum, which is just as wrong.

I'll guard on the denominator being strictly positive. Otherwise I return 1.0, the full Gauss-Newton step, because with no minimum to find the plain step is the natural default. Clamping or epsilon checks are possible alternatives, but a strict > 0 test covers both zero and concave cases simply. Tests should check equal sums returning 1.0, the documented 100/30/20 case returning about 0.833, and a concave triple returning 1.0. Callers probably need no change.